The state enum of CStateObjects is renamed: its end-of-list sentinel is now STATE_EOL, not STATE_COUNT. CGuiButton still loops and bounds-checks against the old name and no longer compiles. The button has to build again and keep iterating over every state and validating m_eState exactly as before.

CGuiButton uses CStateObjects.EState.STATE_COUNT as an exclusive upper bound in three places. Two are loops from STATE_DISABLED: one disables every per-state object renderer in m_StateObjects, and the other, when the button is not selected, enables the renderer for the current state. The third is the range check in UpdateScaling, which requires m_eState to be at least 0 and less than the sentinel before it reads a scale from s_vStateScales or m_vStateScales. The enum's terminator is now STATE_EOL, so each of these has to name that instead. The comparisons stay strict less-than. That keeps the sentinel out of the loops and out of the scale lookup, which probably matters because the scale arrays are sized by the state count.

This is a plain rename. I am not reworking the loops to use Enum.GetValues or an array length. That holds only if STATE_EOL keeps the old value, which still needs a look in CStateObjects, along with any other callers. A test should show that every state from STATE_DISABLED up to, but not including, STATE_EOL has its renderer toggled, and that UpdateScaling ignores out-of-range states.